When a barcode-related field is a date, the import breaks on values that are not Excel serial numbers. A date typed as text (e.g. "2023-05-01") or a blank cell causes a parse failure. Date cells should accept both serial numbers and ordinary date text, blank cells should be skipped, and any parsed date should be stored in the standard "yyyy-MM-dd HH:mm:ss" form.

In the DateField branch the code assumes fieldValue is always an OLE Automation date number. If the value contains a dot, it calls DateTime.FromOADate(Double.Parse(fieldValue)) and formats with time. Otherwise it calls Double.Parse again and formats as "yyyy-MM-dd 00:00:00". A blank value or a textual date such as "2023-05-01" makes Double.Parse throw, which aborts the row. Such values come up when cells are formatted as text or left empty.

I'll skip the field entirely when ObjectUtils.IsNullOrEmptyOrWhiteSpace says it is blank, so nothing is added to fieldValues. Then I'll try Double.TryParse once and reuse the result in both OADate branches. Keeping the existing dot check preserves current behaviour for numeric input. When the value is not numeric, I'll try DateTime.TryParse and normalise to "yyyy-MM-dd HH:mm:ss" with the invariant format info. If that also fails, the raw text passes through unchanged, whereas before, unrecognised input made Double.Parse throw. Tests should cover an integer serial, a fractional serial, an ISO text date, a blank cell, and garbage text.